Buying an item from the world map needs to run the right follow-up action and wait for it. On success that is the success action. When the player lacks the main currency, it is the missing-currency action, such as an alert. The buy should report itself finished only after that follow-up completes, so that later map actions do not run over the alert.

The world map tests also need to pass again against the current scene. They should cover the metagoal's dimmed look and how it changes when a level unlocks. They also need to handle a reward window whose content may be inactive.

The world map flow is a chain of actions, and each one signals when it is done. A buy action on the map is configured with an item id, a success action and a no-currency action. What I need to guarantee is that the buy picks the right follow-up and does not call its completion callback until that follow-up finishes. Otherwise an alert about missing flowers can still be open while the next step runs. I still need to read `BuyGoodAction` to confirm how it chains today. Either way, a test is the right way to pin the contract down.

For that test I build a bare object carrying a `BuyGoodAction` and two `DisplayMessageAction`s, then wire the fields through `EngineHost.Set`. I run it recursively with a flag-setting callback. With no currency, the alert must open and the hat must stay unbought. After waiting a second the flag must still be false, and only pressing the alert panel sets it. Then I grant exactly the hat's price and drain, and switch the success message to "hat_bought". The alert must show that text and the hat must be bought. Again, completion comes only after the press. At first both messages read "info_noflower", so the first leg is checked through state (nothing bought) and not through the label.

Granting currency goes through `ApplicasaMgr.GiveVirtualCurrency`, which takes an int. The custom's `Price` apparently is no longer an int, so I cast it explicitly. The existing test that funds the cowboy hat needs the same cast.

The reward window's content can now be inactive when the window is closed. `GetComponentInChildren` skips inactive objects, so both the scene builder and the test would get null. I switch to `GetComponentsInChildren(true)[0]` for the state selector and the text. This assumes there is at least one of each. The builder has to change the same way, or `CheckRewardAction` gets wired with nothing.

There are a few fragile spots in the existing tests. After `Application.LoadLevel` reloads the world map, the `map` reference points at the old scene's `ScrollableArea`. I look it up again and compare to zero decimal places, which is only as tight as the scroll positioning really is. In the video test, the first drag scrolls the map, which moves the video icon. Reusing the position captured before the drag would tap the wrong spot. I turn the screen position into a function that reads the video's transform each time it is called. The drag still uses one start point so that its begin and end stay consistent.

I also want the metagoal's visual state pinned. After one step from the scene start, its sprite tint should be the dark grey (0.1, 0.1, 0.1, 1). Once the reward sequence unlocks 1_4, the tint should be white and the material reference "transparent". I check both at the point where "rakoo_level" becomes "1_4". The rest of the existing reward assertions (diamond x5, then pet_heart, then an empty stage reward queue) keep their expected values.